This flow kind's property list names its `Pair` type only through whatever the file's imports happen to bring in, and it still imports `ServiceStudio.Model.Expressions`, which it otherwise seems not to need. The imports should be trimmed, and `Pair` should resolve to one unambiguous type that doesn't shift as namespaces are reorganised. The property list itself must stay exactly as it is.

Today `PropertyDescriptors` returns `IEnumerable<Pair<PropertyDescriptor, PropertyMetadata>>`. It yields the inherited layers and then two own entries, name and description, both built with `Pair.Create`. The file imports `ServiceStudio.Model.Expressions` but uses nothing else from it that I can see, so `Pair` probably reaches the file partly through that namespace or through a mix of imports. That makes the name brittle. If I only drop the using, `Pair` could fail to resolve or quietly bind to a different type. So I'll write the type out in full as `global::BridaNia.RuntimeCommon.Pair`, both in the return type and in the two `Create` calls. The `global::` prefix stops any `BridaNia` symbol nested under `ServiceStudio.Model` from capturing the lookup. I could add a using alias instead, but full qualification matches how sibling kinds in other files write it, so I'll follow that.

Behaviour shouldn't change. The overridden member's signature has to match the base declaration, so I still need to confirm the base `PropertyDescriptors` uses the same `BridaNia.RuntimeCommon.Pair`. Related files are getting the same import cleanup. A test should check that the project compiles and that the descriptor sequence keeps its order: the inherited layers first, then name, then description, with any duplicates across layers still present.